Navigation properties on the model entities come back null when an entity is loaded without explicit includes. Examples are a deficiency's WBS item, type, occasion, status, causers and attachments. Related data should load on demand when first accessed, so callers stop crashing or showing empty data when they forget to eager-load.

The Deficiency class declares its navigation properties as plain non-virtual auto-properties: WBSItem, DeficiencyType, Occasion, Status, Causers and Attachments. Entity Framework, which these entity classes probably map through, can only lazy-load a navigation when it can override it in a generated proxy subclass. With non-virtual members no proxy override is possible, so these stay null unless every query includes them. The fix is to mark each reference and collection navigation virtual. Scalar properties such as Location, DateEntered, IsSafetyIssue, StatusDate and StatusComment stay as they are. I prefer this to adding more Include calls everywhere, because those are easy to miss and scattered.

The same applies across the model. Project, Drawing, Opportunity, the email, modification and certificate classes, and the company/status link class all need the same treatment so behaviour stays consistent. I still need to check that proxy creation and lazy loading are enabled on the context, and watch for N+1 queries and access after the context is disposed. A test should load a Deficiency without includes and assert that Status and Attachments populate on access.